Defending path soldiers do not stay dead. Once the death or headshot clip finishes, the next frame starts it again, so the corpse keeps replaying its death. Death should play once and stay over. Also, after a soldier has turned once, the turn transition does not reliably play on later turns. The same faults seem to affect the sniper variant and the basic soldier.

In Update, the die branch runs when hitPoints is at or below zero and there is no headshot. The headshot branch runs when brain_script.headshot is true. Each branch is held back only by the IsPlaying("die") and IsPlaying("headshot") checks. Those checks work only while a clip is running. When die ends, IsPlaying turns false, the condition is true again, and die restarts. The `dead` flag is already set in both branches but is never read there. So I will add `!dead` to both conditions and keep the IsPlaying checks. Now the first frame that fires either branch is the last one. I am not adding a general stop on the other animation code here. Whether movement clips can still take over after death in this file needs a look. The sniper and base anim_player need the same guard, and anim_player also probably needs its movement else-branch gated on dead.

For direction, `transition_played` probably gates a one-shot transition clip. Today nothing clears it when the direction becomes "right" or "left", so after the first transition it likely stays set. I will reset it at the start of both the right and left branches, so the next direction change can play its transition again.

A test should give die a short clip length, set hitPoints to 0, and step once. It should record the clip's start time, run past the clip's end, and then assert that "die" is still the clip and the start time has not changed.